The command sequence that skips a level straight to the win screen, by pressing B and then waiting twice, is copied by hand into several test files. Tests should share one definition, so that changing the skip timing or the key means editing a single place.

In TheResultButtonsLeadOnAndTheRateScreenShowsOnceFromLevelTwelve, the local `skip` string holds "; press B; frames 400; press B; frames 600". The third segment of the script writes the same commands out again instead of using `skip`. The badge test and the advert test each carry another copy. If the warp timing ever changes, every copy has to change with it, and one missed copy gives a confusing failure. I want one named constant on GameRun, next to TaxiToExit and TakeOff, that holds "press B; frames 400; press B; frames 600". Its doc comment should say it jumps to the pickup pier, boards, jumps to the exit pier and alights, skipping the rings.

The constant carries no leading separator, to match the other GameRun snippets. That way callers add "; " themselves. In this test, `skip` keeps its "; " prefix, and I also use it in the third segment. The script it builds has to stay exactly the same, so the screen indexes and the assertions keep working unchanged. While editing the advert test, I also fix a duplicated assertion: the second check on parts[2] should check parts[3].